Two spots in the Pepsiman test module read more awkwardly than they need to. The sideways-teleport step after the vehicle eject keeps a one-off local that only holds the world up vector. The flying-wisp damage log also wraps its Unity object null checks in explicit bool casts. Tidy both so the test code is easier to read, with no change in behaviour or log output.

In the eject step, `ej` is set to `Vector3.up` and used only once, as the first argument to `Vector3.Cross` with the normalized flat aim direction. The name says nothing. Passing `Vector3.up` directly makes the cross product read as what the nearby comment describes: up crossed with the flat forward gives a horizontal sideways vector, scaled by 14. The result is identical. The edge case the comment notes still holds: an aim straight up or down normalizes to zero, so the teleport stays in place.

In the wisp log, the "now=" text guards with `(bool)wisp && (bool)wisp.healthComponent`. The `hurt` line just above already uses the implicit Unity truthiness (`!wisp || !wisp.healthComponent`), so I'll drop the casts and match it. The `&&` operator already needs bool operands, and Unity objects convert implicitly, so the destroyed-object check behaves the same. Other explicit casts, such as the currentVehicle log, I'm leaving alone. Nothing else depends on these locals. It's worth running the test once to confirm the sideways teleport and the hurt/log text are unchanged.